The report's row-numbering sort breaks when it is built more than once on the same report instance. The base-class sequence template is overwritten with the first formatted result, so a later run ignores a changed sort, or loses its placeholder. Each build should number rows by the sort chosen for that run, or FOrgId when none is given.

Right now the method assigns the result of string.Format back into KSQL_SEQ, which the comment calls a format template from the base class. After the first call, the placeholder is gone. A second call formats a string with no placeholder left, so the new SortString (or the FOrgId default) is dropped, and the SELECT ... INTO reuses whatever sort the first run produced. Whether the report object is actually reused across refreshes still needs a look, but probably it is, or the mutation would not have been noticed.

The fix is to keep the template untouched and format into a local seqSql, used only in the INTO line. I prefer this to resetting KSQL_SEQ afterwards, because a reset is easy to miss on an exception path. Nothing else in this method reads KSQL_SEQ, though other methods that use it are worth checking. A test should build the table twice on one instance with different SortString values (then none) and assert each sequence reflects its own sort.